The status summary builder uses names that no longer match the event model. Its comments and locals still talk about "zones" and "tickets". The rest of the rift event code now speaks of gateways (where an event is announced) and arenas (where it is actually running). Anyone reading this method has to translate between the two vocabularies, and that makes the per-tier "a"/"g" states harder to follow. The method should read in gateway and arena terms throughout. The reply format and its behaviour must stay exactly as they are, because clients parse that string.

Build collects two lists through RiftEventRpc.FindEvent and writes one entry per tier. Right now the lists are called zones and tickets. For each ticket that has a non-empty Rift_TierId, it derives elapsed seconds from Rift_CreatedMs against GetTimeSeconds, using -1 when the stamp is zero and clamping to 0 when the stamp is in the future. It counts peers, plus the local player on a non-dedicated host, within ParticipantRange by horizontal distance only, with the boundary inclusive. It writes "a,elapsed,nearby". Each zone whose tier has no entry yet gets "g,-1,0". The comments explain the states as coming from a ticket or from a zone without one.

The problem is naming only. The "a" state already reads naturally as "arena" and "g" as "gateway", so the variables and comments should say the same thing. I am renaming the locals to gateways and arenas, the loop variables to gateway and arena, and updating the English comments. That includes the note that when several arenas share a tier, only the last one is kept. I am deliberately not touching FindEvent's signature or the ZDO keys Rift_TierId and Rift_CreatedMs. Those are persisted or shared, and renaming them would break existing saves or other callers. The argument order to FindEvent stays the same: the first list is still the one I now call gateways, so no data moves between the lists. I am also leaving the Japanese comments alone, since they describe behaviour rather than the old names.

Nothing else in this method should move. The arena loop still runs first so that arena entries win over gateway entries. The ContainsKey guard still stops gateways from overwriting them. The format strings and the InvariantCulture formatting are unchanged, and so is the later tier-order sort. Whether other files still say ticket or zone needs a separate look, but this change is self-contained.

Because the behaviour is unchanged, the existing expectations are what a test should pin down. One arena plus one gateway for different tiers should give "t1,a,65,2;t2,g,-1,0" under the conditions the comment describes. A CreatedMs of zero should give -1. An arena and a gateway on the same tier should produce only the "a" entry. A player at exactly 80 horizontal units should count as nearby.